Several parts of the world map window come out in the wrong colours. The hover border on the found-place buttons, the frame around the world picture, the outline of the party-member dots (both on the map and in the legend), the side panel background and the bottom hint bar are all built from empty colour codes. They do not match the light-blue look of the other redesigned windows. Each of these should get a real colour from that same palette, so that the map reads like the character, skill and inventory windows. The legend dot must look the same as the dots drawn on the map.

In the world map window, several draw calls pass an empty string to `EstiloV3.C`. These are the hover stylebox border of the search-result buttons, the `BorderColor` of the frame drawn around the world photo at `r.Grow(2)`, the outline colour given to `Joia` for party members on the map and for the "Grupo" row in the legend, the fill of the side panel box, and the fill of the bottom bar `wh`. Every other colour nearby is a concrete hex value, such as "eaf0f9" for the hover fill and "3bb46a" for the party dot. So these empty calls look like places where the intended value was never filled in. I haven't checked what `C` does with an empty string. It probably parses to a default or black colour, or to something transparent, which would explain why these surfaces look off.

The other redesigned windows have the same empty slots, and there they resolve to a consistent palette. Panel backgrounds use "f7faff", footers use "f5f8fc", and soft blue borders such as emblem outlines use "b9c9e6". I want the map to use exactly those values so the windows stay visually in step. The side panel gets "f7faff", like the skill grid frame and the inventory grid. The bottom bar gets "f5f8fc", like the skill and inventory footers. The hover border gets "b9c9e6". That value is distinct from `EstiloV3.Linha`, which the normal state already uses, so hovering still produces a visible change of edge, not just of fill.

Two spots have no direct counterpart elsewhere, so they need their own choices. The photo frame sits around a black background with a shadow, and a pale border there would blur into the window. I'll use a somewhat darker blue-grey, "a3b2cc", so the picture's edge stays defined. The party dot is green "3bb46a", so its outline should be a pale green, "e5f7ec", that rings it cleanly on top of the map art. A blue-family colour would fight with the green. The legend call and the map call must use the same pair of colours, otherwise the legend stops describing what the player sees. I'll set both at once.

One alternative would be to add named constants to `EstiloV3` for these shades. The surrounding code already passes literal hex strings to `C` freely, though, and the sibling windows are being filled the same way with literals. Introducing names only here would be inconsistent. If the shared colours later get names, that can happen across all the windows together.

Nothing about layout changes. The rectangles, corner radii, border widths, `ContentMarginLeft` values and the `Joia` radii stay as they are, and only the colour arguments get filled in. The other windows carrying the same empty colours (character, skill, inventory, and probably more) are being handled alongside this. Whatever else still calls `C("")` needs a look so none are left behind.

For checking, a test or a simple search should confirm that no `EstiloV3.C("")` calls remain in this window. Each new literal should parse to the intended colour, not the empty-string fallback. Beyond that, I need to check visually that hover changes the button border, that the photo frame is visible against the window, and that the party dots in the legend and on the map look identical.